The ValidateCurveLoopsOptions proxy has no constructor that wraps a native object, so callers can't attach it to an existing native options object. It should be able to either take ownership of a native object or just borrow one, the same way other DB proxies do.

The ValidateCurveLoopsOptionsProxy class declares a readonly weak-ref field, m_wpRefObject, and an owned pointer, m_pOwnedObject, plus a finalizer. Nothing lets code build the proxy around a native ValidateCurveLoopsOptions pointer. The sibling proxies BoundaryValidation, ReferenceUtils and CurveByPointsUtils are getting the same gap closed in the same way, so I'll follow that pattern. The constructor is internal and unsafe and takes the pointer plus an owned flag marshalled as U1. It always creates the weak ref, because the field is readonly and has to be set in a constructor. If owned is true, it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak ref so the proxy only tracks the borrowed object.

Tests should cover both cases. A borrowed proxy should report a valid object and return the same native pointer. Disposing it should leave the native object alive. Once the native object is destructed, IsValidObject should be false, and access should throw InvalidObjectExceptionProxy with "Cannot access disposed object of type ValidateCurveLoopsOptions." An owned proxy should free the native object exactly once when disposed. I still need to check that the existing dispose and accessor paths already handle both fields correctly.